The test helper that builds a sample UDFU file config always puts the "data" image in storage 0, so no test can produce a file whose second image targets a different storage. We need that to check that the flasher refuses images aimed at storage the device does not have.

CreateFileConfig builds two images, a bootable "application" of 3000 bytes and a 100-byte "data" image. Both are created with a hard-coded storage ID of 0, so every config it returns targets storage 0 only. The new flasher tests want CheckFlashAbility to report ERR_STORAGE_INVALID. That needs a config whose data image names storage 3, and the helper cannot express that today.

I'm adding an optional byte parameter, p_StorageID2, with a default of 0, and passing it to the data image's Create call. The default keeps every existing caller working unchanged. That covers the serializer tests and the flasher tests that pass only addresses and a group. I only vary the second image because the bootable application is the one that must stay valid. The test that needs it calls CreateFileConfig(0x8000, 0x9000, "sensors/pressure", 3) and expects ERR_STORAGE_INVALID. The same addresses with the default storage should still be accepted.